btp_IsAssignable lets an exception from converting its handle argument escape across the native boundary, where it is neither reported nor turned into an error result. It should report the failure to the host and return an error value so the caller can detect it.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 depending on whether the object is a MailMessage. Nothing guards that call, and the doc comment says so outright. If the handle is null or invalid, the exception propagates out of an entry point that a native caller invokes through an IntPtr. It probably isn't handled there, and it is never reported to the host. The other bridge methods most likely already follow the try/catch convention, and this one appears to be the odd one out, so I'll match that convention rather than invent a new one.

I'll wrap the body in a try. A PyInterruptContextException returns -1 without reporting, since an interrupt is presumably already signalled. Any other exception goes to ExchangeHost.ReportException and then returns -1. Because the type test yields 1 or 0, -1 is an unambiguous error value. The doc comment needs to describe this. A test should confirm that a bad handle now gives -1 with the exception reported, and that valid MailMessage and non-MailMessage objects still give 1 and 0.